The fade-out compositor (and its fade-in counterpart) leaves the output frame without the background video when fading is off, when there are no overlays, or when the frame has no relative time. The output surface is never drawn to in those cases. Even when overlays are drawn, the background does not appear beneath them, and each overlay is placed wrongly. The output should always show the background frame, with every faded overlay stretched into its configured position on top.

Today the Compose path in the fade-out compositor returns early when EnableFadeOut is false, when SurfacesToOverlay is empty, or when OutputFrame.RelativeTime has no value. Only after those checks does it create the render target and drawing session, and it never draws context.BackgroundFrame, so the output carries no background. The overlay call also passes canvasRect as the destination and overlay.Position as the source, which is the reverse of what the comment describes: the overlay should be stretched from canvasRect into overlay.Position. In DrawImage the destination rectangle comes before the source rectangle, so I swap the two arguments.

My fix is to build the render target, wrap the background surface as a CanvasBitmap, open the drawing session and draw the background first, all before the early return. The early exits then still produce a frame that holds the background. I could draw the background only in the overlay loop, but that would leave the early-return cases without it. The fade-in compositor has the same structure and needs the same change, and the blend-based compositor also has to draw the background first. Tests should check that the background is the only draw call when there are no overlays, and that with an overlay the opacity is on the second draw call, so the background comes first.